Enumerating the ServicesLog collection turns off audit read logging. Logging is turned back on only if the loop runs to the end. If a caller stops early (break, First(), an exception), logging stays off for everyone afterward. Logging should always be restored once enumeration ends or is abandoned.

The generic GetEnumerator is an iterator. It sets esEntityCollectionWAuditLog.LogRead to false, does the one-time column check guarded by columnsListAreDeclared, then yields each item. Only after the while loop does it set LogRead back to true. That last statement runs only when the caller drains the sequence. A foreach that breaks, a LINQ call like First or Take, or an exception inside the consumer or the column check all dispose the iterator early. LogRead is then left false. Since it looks like a static flag, audit reads are probably lost across the whole process.

I'll wrap everything after the disable in try/finally and put the restore in finally. Disposing a C# iterator runs pending finally blocks, so early exit and exceptions both restore the flag. Using try/catch here isn't an option, because yield return can't appear inside a try that has a catch. A test should break after the first item and assert LogRead is true. A second test should throw from the consumer and assert the same. A full enumeration should still end with LogRead true.